When freeze-on-defect settings are saved from the lane-level source, the auto-swap-images choice is not written to the lane config. Today it is saved only when the source is the sensor. The lane's auto-swap setting should persist from the lane source.

In the save routine, the other freeze-on-defect fields are written to lc every time: part-or-sensor mode, hide empty pockets and lock on empty pockets. FreezeOnDefect_AutoSwapImages is the exception. It is written only when From equals FODFrom.FODF_Sensor, yet the value it writes is _FOD_LaneAutoSwapImages, a lane-named field. So a user who changes auto swap from the lane side sees it dropped on save. A save from the sensor side pushes the lane value instead, which is probably wrong too. The fix is to gate the write on FODFrom.FODF_Lane and update the comment to match.

I am keeping the guard rather than writing the value always. The condition is there deliberately, and I would rather fix the inverted check than widen what a sensor-side save touches. I still need to check how the sensor-side auto swap is stored, in case it has its own path that this gate was protecting.

A test should check two things. Saving with From set to FODF_Lane persists the toggled value. Saving with From set to FODF_Sensor leaves FreezeOnDefect_AutoSwapImages unchanged.